Once a battle is won, the MCV can still be destroyed, and that triggers the loss path as well. The game then marks a loss, tears things down again, and can show a second result screen. The reverse can also happen: after a loss, a later "all waves sent" event still counts as a win. A battle should end exactly once, whichever outcome comes first.

GameStatus currently listens to two end conditions. onWin is hooked to EnemeyWaveManager's onAllWaveSent, and onMCVDown is hooked to the MCV's onKillHandler. Each handler unsubscribes only itself. So after onWin runs, the MCV's kill handler is still attached. If the MCV then dies, onMCVDown sets GameSession.instance.isLose, calls destroyManagers again and starts destroyAllFriendUnits. That probably also brings up a second BattleResultView. The same gap exists the other way round for onWin after a loss.

The simplest fix is to have each handler detach both subscriptions before it tears anything down. Then whichever handler fires first closes the other path. I keep the null checks on EnemeyWaveManager.instance and on mcv, because either may already be gone by then. I prefer this over a shared "ended" flag, since dropping the subscriptions also stops dangling callbacks on objects that are being destroyed.

A test should win the battle, then kill the MCV. It should assert that isLose stays false and that only one BattleResultView exists.